The jobs tests run against a separate test-only site with made-up colour tags (red, blue, green), a second list and a "/sub" web. The content that ships with the example is never exercised. So the example can drift out of step with what the tests prove, and a reader cannot match the tests to the example they can open. I want the tests to run on the example's own content, with expectations that describe what a user of that example actually sees. That includes how the tag column renders when no search target is configured.

Right now the tests load a site built around colour tags. Its Notes list has a Tags field whose Target is preconfigured to "/search?q=". A second list, reached as `site.RootWeb.Lists[1]`, has no Target, and a child web lives at "/sub". Rendering is split across two tests. `TagColumnDisplayed` checks the "/search?q=" links. `TagColumnDisplayedWithoutTargetOrValue` borrows the second list to show the fallback to the OSSSearchResults.aspx page, and also checks that Notes item 2 renders as an empty string. None of this is the example a user opens, which is the gap.

The fix is to point every expectation at the example's content, which the class summary will name as example/site.xml. The harness probably loads one shared fixture, so I still need to check where the site file is picked up and whether the old test-only file has other users. In the example, the Tags field starts with an empty Target. Notes carries tags like "project" and " planning", the latter with a leading space. The child web is "/team", and it holds a Tasks list rather than Notes.

The empty default Target changes how the rendering tests should be shaped. I could keep two rendering tests and hunt for another list in the example that lacks a Target, but that adds nothing. Notes itself now covers the no-Target fallback. So I'll fold the two into one `TagColumnDisplayed`. It first expects the OSSSearchResults.aspx?k= links, with the leading space encoded as %20. Then it sets the custom property Target to "/find?k=" and expects "/find?k=" links. Finally it checks that item 2 still renders empty. Since the second list is gone, `Display` no longer needs a list parameter and can read `Notes` directly, which makes it an instance method. `TagColumnConfigured` now asserts the empty default before setting "/find?k=".

One edge worries me. The merged test sets the Target without calling `field.Update()`, while `TagColumnConfigured` does call it. I need to confirm that the rendering control reads the custom property straight from the field object and does not need a round trip through SchemaXml. If it does need one, the second assertion would still show the fallback URL.

The cloud expectations follow the example's counts. `CloudShown` expects project at 2 occurrences and 10pt, planning at 4 and 14pt, and budget and report at 1 each and 8pt. The order is probably first appearance, and I should verify that rather than assume it. In the scope theory, the cached Web case at "/" expects "project:2 planning:3 budget:1". The uncached case adds the ":1" bucket for an untagged item. The Recursive case from "/team" expects "report:1 planning:1". `TagClicked` clicks "planning" and should list, in this order, Kickoff meeting and Budget review from the root Notes, then Write the report from /team/Lists/Tasks, and last "Project plan" with an empty URL. `TagClickedRedirectsToTargetUrl` redirects to "/find?k=planning".

The tests should pin down several things. The rendered fallback URL must appear when no Target is set, and a configured Target must be honoured. Leading spaces in tags must be encoded. An item with no tags must render nothing. The cloud's counts and font sizes must hold, the scope and cache behaviour must follow the example's web tree, and the clicked-tag results must span both webs and both lists. If the example's content changes later, these tests will fail loudly, and that is the point.